The click handler for the call-history picture box has a leftover generic name that says nothing about which control it belongs to. Readers of the code cannot tell what it handles. It should be named after its control, the history picture box. Behavior must stay exactly the same.

The `PicHostory` picture box has its Click event wired to a handler named `PicBox13_Click`. That handler calls `CallHistoryForm.GetCallHistoryForm(false)`. `lblHistory_Click` also calls `PicBox13_Click` directly, so the label and the picture box share one action. The number 13 in the name is unclear and doesn't say what the handler does. I'll rename it to `PicHostory_Click`, matching the control's existing name and the designer's usual Control_Event convention. I'll keep the `PicHostory` spelling rather than fixing it to "History", because renaming the control itself would reach into more code.

Three references need updating: the event subscription in the initialization code, the method definition, and the call in `lblHistory_Click`. The handler is private, so other files probably don't refer to it, but a quick search is worth doing. The build is the real check. After that, clicking either the picture or the label should still open the call history form the same way it does today.